Feladat1 is supposed to count how many times each distinct character appears in its fixed text, but the counts it prints are wrong because each character does not get its own tally. The printed characters and counts should be correct, and a test should check that output.

Right now Feladat1 keeps a 6×2 table, with the character code in column 0 and its count in column 1. For each character it increments a row whose code matches. Otherwise the else branch writes the character into the current row and breaks, whether or not that row is already in use. So a new character overwrites an existing tally instead of taking a free row. The text "bzbzbzauzguzbvukzbkjhbvjkhvta" also has 10 distinct characters, so 6 rows could never hold them all anyway.

I'll raise row to 10 and claim a row only when its count is 0. Otherwise I'll move on with i++ so the scan reaches the next row. Feladat1 is private and static, so the test calls it through reflection. It captures the console via Konzol.Fut and asserts the whole printed sequence, which pins down both which codes land in which rows and their counts.